The method that loads a lamp reference spectrum from a two-column text file has a misspelled, misleading name. The buffer length 9000 is written out by hand in four places instead of coming from the spectrum's declared real-point count. The variable names inside it (notNull01, notNull02, al) say nothing about what they hold. Nearby XML-writing code has stray, oddly indented temporaries. I want this code renamed and tidied so it reads clearly and stays in step with the spectrum size. Parsing, interpolation, saved XML and failure behaviour must stay exactly as they are.

Right now ConverLampTXTtoASpectProject reads the first line and sets two flags, notNull01 and notNull02, for whether the line holds a space or a tab. It fills a 9000-element float array with zeros. It then walks pairs of (wavelength, value) lines and maps each wavelength to an index with (x - 180) * 10. It fills the gap between neighbouring points by straight-line interpolation, using a variable called al. It stops when the upper index goes past 9000. Any exception closes the reader and returns a fresh 9000-element array. Nothing in the name says the result becomes RealSpectrum, and "ASpectProject" is unclear.

The real problem is the literal 9000. The array size, the zero-fill loop, the break condition and the fallback array all depend on the spectrum's real-point count. Spectrum.RealPoints already expresses that, so I want all four to use it. If the count ever changes, the lamp loader must follow. I still need to confirm that Spectrum.RealPoints is 9000, so that the bound i > RealPoints behaves exactly as i > 9000 does today. As it stands, i can equal the length, but the inner loop only writes up to i - 1, so that case stays in range.

For the name, I am choosing ConvertLampTXTtoRealSpectrum, because the one caller assigns the result to spc.RealSpectrum. I considered keeping the old name as a thin forwarding wrapper. The only callers are the form handler and the tests, though, so renaming them directly is simpler than carrying an alias. I am also not reworking the parsing into a shared helper, even though the space and tab branches are plainly duplicated. Touching the parsing risks changing which separator wins when a line contains both; today the tab branch runs second and overwrites. The flags become spaceSeparated and tabSeparated, and al becomes slope. I am dropping the (float) cast on k, since k / 10.0f is already float division, so the result is the same.

The edge cases should keep behaving as they do now. A first line with no separator returns all zeros. A header line such as "nm value" makes float.Parse throw, which lands in the catch and returns zeros. A wavelength below 180 gives a negative index. That throws on the array write and also yields zeros, which is what the low.txt test expects. None of this changes; I am only renaming things and replacing the literal.

In the XML writer, the ProjectType id, the DarkSpectrumMode Param01 and the Language Value each pass through a one-off local (idInt, idInt02, languageId) with odd indentation. I am folding the cast into the WriteAttributeString call. The enum is still cast to int and formatted with ci_en.NumberFormat, so the attribute text is unchanged.

Beyond this file, the form handler that opens the lamp file and the parser tests must call the new name. The tests should keep their current expectations exactly, so that they show the refactor changes no behaviour. Those expectations are: interpolation between 500/10 and 600/20 gives 15 at index 3700, index 3199 stays 0, a point below 180 nm gives all zeros, a header line gives all zeros, and the round-trip file maps index k to k/100.